Pending orders on the chart show no stop loss or take profit lines. Open positions already draw these lines, each labelled with the price, the distance from entry in pips and the profit or loss at that level. Tapping a label's cross removes that protection. Orders should get the same lines, measured from the order's entry price. Removing an order's protection must leave the rest of the order as it is: volume, price, the other protection, trailing stop and expiry. Traders need to see and clear an order's protection on the chart, as they already can for positions.

Today `ProtectionLineViewModel` only works with a `TradePosition`. It keeps the position and an `ITradingService`, and it reads the protection price, entry price and trade side from the position every time it needs them. It gets the profit from `_position.ProfitAt(price, price)`. Its private `Apply` builds the new stop loss and take profit pair and calls `ModifyPosition`, keeping the other protection and `IsTrailingStopLoss`. Nothing in the class depends on positions apart from those reads, the profit call and the final service call.

The line also needs to work for a `TradeOrder`. The pending order view model will create stop loss and take profit lines for an order the same way the position one does. An order has the same basic values: protection prices, a side, a volume and a price that serves as its entry. Changing it goes through `ModifyOrder`, not `ModifyPosition`, and that call needs more arguments: id, volume, price, take profit, stop loss, trailing flag and `ExpiryUtc`.

I could subclass the line, or put an interface over the two trade types. A smaller approach is to keep just the numbers the line uses: protection price, entry, side and volume. The single place where position and order differ becomes an `Action<decimal?>` that applies the new protection. There will be two public constructors, one for positions and one for orders. Each picks its values and builds the closure, then both hand off to one private constructor. The remove commands call `_apply(null)`. `ProtectionPrice`, `EntryPrice`, `DirectionCoefficient` and `PipsWithTitle` then read the stored fields. Inside each closure, the stop-loss flag decides which slot gets the new price and which slot keeps its current value.

The profit needs care. I doubt an order has anything like `ProfitAt`, so the label will compute the price difference times the volume, signed by side. Positions will use this formula too. If `ProfitAt` includes contract size or currency conversion, positions would now show a different number. I need to check that before relying on it, and keep the position path on `ProfitAt` if the two differ. Another point is that the values are now read once, at construction. The old code read the position live. That is fine if trades are immutable snapshots and the lines are rebuilt on each update, but I should confirm it for both positions and orders.

There are edge cases. An order's `Price` is nullable, so the entry falls back to `0m`, as the entry price view model does. With that fallback the pips and profit would be meaningless, so I'll look at whether such orders ever get protection lines. The formatted profit still returns empty when there is no protection price, and `_dirtyPrice` still starts at the protection price or, without one, the entry. The order closure passes the current `Volume`, `Price`, `IsTrailingStopLoss` and `ExpiryUtc`, so removing one protection leaves those unchanged.

A test should cover several things. Removing a stop loss from an order should call `ModifyOrder` with a null stop loss and the untouched take profit, volume, price, trailing flag and expiry. The take profit case should mirror that. A position should still go through `ModifyPosition` with the same arguments it gets today. Pips and profit signs should be right for a sell order in both directions. The direction coefficient should be right for each side and protection kind.